When the home screen is closed and the app relaunched, a sync completion still reaches the old, closed home screen as well as the current one. The sync should refresh only the home screen the user actually sees, and closed ones should stop responding.

MainActivity subscribes MainActivity_SyncCompleted to App.SyncCompleted. It first unsubscribes and then subscribes, which keeps one instance from being attached twice. But App outlives the activity, and nothing detaches the handler when the activity is destroyed. So after the user backs out and a new MainActivity is launched, the old instance stays subscribed. Each sync then runs SetCounters on a dead activity, and the application event keeps that activity alive. The minus-then-plus guard only protects one instance, so it can't cover this. The clean fix is to override OnDestroy, unsubscribe there, and then call base. I also need to update the comment near the subscription so it points to OnDestroy.

The test should launch once, press Back, launch again, and add a certificate. Then it raises RaiseSyncCompleted(true) on the UI thread through the shown activity's application. It should assert that the visible CertificateCounter reads "1" and that the closed activity's counter still reads "0".